This component refers to enum members that no longer exist: `DevelopmentLocation.OffShore` and `PowerDriverTypePreference.Preference_0`. It should use the current names so the project builds again. Its behaviour must stay the same: it still reports an offshore location and no driver-type preference.

The `Location` property always returns the offshore location, whatever the component's own setting, and `DriverTypePreference` always returns the "no preference" value. Both currently name members that are spelled `OffShore` and `Preference_0`. The enum names elsewhere are being tidied, for example HUCType, TopsidesSubComponent and MarineTransportMooringType. These two enums now probably expose `Offshore` and `NoPreference`. Nothing here means to change what is returned, only how it is spelled, so I am renaming the references and not touching the logic. I am not adding aliases back to the enums, because that would keep the old names alive.

I still need to check that `NoPreference` really has the value that `Preference_0` had. If saved projects or other code store the numeric value, a shift would silently change behaviour. Other uses of the old names across the solution also need updating. A test should check that `Location` stays `Offshore` and that `DriverTypePreference` equals `NoPreference`.